Purchase and planting code clones prefabs with Instantiate and then casts the result with "as GameObject". In these calls the prefab field is already typed as GameObject, so the cast adds nothing and clutters long spawn lines. I want these calls cleaned up across the scripts with no change to what spawns, where it spawns, or at what rotation.

In Panel_pokupki, buying a greenhouse spawns Tepl_1 at the target's position turned 90 degrees about Y and hands it to Tiplica as Pref before LvlUp(0). Buying an orchard spawns Apples 1.31 units back on x and passes it to Bed_Apples.Rost with 180 seconds. Both results go through "as GameObject". If Tepl_1 and Apples are GameObject fields, which I should confirm, the generic Instantiate overload already returns GameObject. The cast is then a no-op left over from the untyped Object-returning form. The same pattern shows up in Panel_teplic for Tipl_2, Tomate and Cucu, and in Bed for the carrot, potato and strawberry spawns.

I will drop the cast and leave every other argument as it is. I won't add explicit generic parameters or pull the positions into helpers, because that widens the change beyond a readability cleanup. Other scripts probably use the same idiom, so I'll search the project. One edge case: if any prefab field turns out to be typed as Object, dropping the cast would stop the code compiling. A compile check then confirms every site has a GameObject-typed source. Behaviour is unchanged, so a test should simply confirm that purchases still spawn the same objects, at the same transforms, still assigned to Pref and Rost.